After the sway-mask sweep over a group's renderers finishes, the site's wind pin is left as the sweep set it rather than as it was before. Later play then runs with the wrong wind state. The sweep should restore the wind pinning it found, the same way it already puts back layers and the culling mask.

The routine collects the group's renderers and records each one's layer and the browse camera's cullingMask. It moves every renderer onto SwayMaskLayer, does its work, then writes the saved layers and mask back at the end. SiteWind.Pinned is not captured alongside them, so if anything during the sweep pins or unpins the wind, that change outlives the sweep. I don't know exactly where Pinned gets changed in between, so that still needs a look, but it is probably set to hold the foliage still for the mask capture.

The simplest fix that matches the existing pattern is to capture SiteWind.Pinned next to browseMask and assign it back where the mask is restored. Whatever pin state the caller had, whether pinned or not, comes back unchanged. I won't hardcode "unpin at the end", since the caller may have pinned it deliberately. One catch: if the middle can throw, the restore is skipped for wind just like for layers. That is a separate problem. A test should run the sweep with Pinned true and with Pinned false beforehand and check each value survives.